On the OSX editor build of the Facebook integration, feed sharing and app requests misbehave. FeedShare posts the picture URL as the link instead of the link the caller passes, and neither FeedShare nor AppRequest ever invokes the caller's callback; results only reach an internal log handler. AppRequest also drops the recipient list. Callers should see their own link posted, recipients sent, and their callbacks invoked with the outcome, just like on other platforms.

Today FeedShare builds its parameters with "link" set to picture.ToString(), which is wrong and also throws if picture is null, and it passes only feedShareResult to FB.API. The callback argument is ignored entirely. AppRequest does the same with appRequestResult and sends only "message", so the "to" recipients never reach the Graph call. I want to use the real link, falling back to an empty string when it's null, and join the recipients with commas when "to" is non-null. If "to" is null I add no recipients rather than sending an empty field.

To reach the caller I register the delegate with CallbackManager.AddFacebookDelegate and pass FB.API a lambda. The lambda keeps calling the existing log handler, then calls OnShareLinkComplete or OnAppRequestsComplete. Those probably look up the delegate by callback id, so I need a small helper. It copies the graph result's ResultDictionary, stamps Constants.CallbackIdKey, and wraps it in a ResultContainer. This reuses the normal completion path instead of building result objects by hand. It is still worth checking how ResultDictionary behaves when the call errors and how the On*Complete methods read the callback id. A test should check that the caller's callback fires once with the Graph response, that the posted link matches the argument, and that recipients appear in "to".